In the trial balance accounts business object, renumbering the rows can fail and leave an open transaction behind. This happens in two places. One is in the update path, where the sequence numbers are shifted up before rows change. The other is in the delete path, where they are shifted down afterward to close the gap. When the SQL command fails, the method logs the error and returns false, but the transaction it opened stays pending. That leaves the connection in a bad state and later operations may hit it. Both failure paths should leave no open transaction behind.

To renumber, the code runs an UPDATE on OA_TrialBalanceAccounts with ActiveDatabase.oCeTrans and ActiveDatabase.oTrans. In the update path it adds 1 to SequenceNumber where Type=0 and SequenceNumber >= the new value. In the delete path it subtracts 1 where SequenceNumber > the deleted value. If MyDORVOTRO_Tools.ErrorNumber is above zero afterwards, it records the error through ActiveDatabase.ErrorAdd and returns false. The comments above those checks already say the transaction is not rolled back there, so the gap is known. The transaction was opened earlier in the method and is simply dropped on these early exits.

The fix is to roll back right after logging and before returning false, using MyDORVOTRO_Tools.DB_RollbackTransaction. I pass IsExternalDBTransaction, ActiveDatabase.isDBCompactEdition, and the two transaction fields by reference. That follows the same pattern the rest of the method probably uses on its other error exits. Passing IsExternalDBTransaction lets the helper decide whether this object owns the transaction, so a caller-supplied transaction is probably left for the caller to handle. I should check that helper to confirm it. Logging comes first so the error details are read from MyDORVOTRO_Tools before the rollback, in case the rollback resets ErrorNumber or the description. I also update the two comments so they describe the new behaviour.

One edge case is the order of steps in the delete path. The row itself is probably already deleted inside the transaction before the renumbering runs. Rolling back undoes that delete, which is correct, since a delete without a renumber would leave a hole in the sequence. I also need to check that the ref arguments leave oCeTrans and oTrans nulled or reset, so a later BeginTransaction works cleanly. Nothing else in the file needs to change for this, but other renumbering blocks in the project may repeat the same pattern and are worth looking over.

A test should force the renumbering UPDATE to fail, for example by making the table unavailable or injecting an error, in both update and delete. It should then check that the method returns false and that one error is logged. It should check that no transaction is left on ActiveDatabase and that the table holds the same data as before the call. A further case should run inside an external transaction and check that the outer transaction is handled as DB_RollbackTransaction is meant to handle it.